Camera-facing models tilt by the wrong amount. Their configured rotation should be applied as degree tilts around the camera-derived axis, but the tilt comes out tiny or nonsensical. Separately, unloading a model always reports an error even when it succeeds, so callers treat every successful unload as a failure. Billboarded models should tilt by their configured angles, and a successful unload should report no error.

In both camera-facing branches of the model update, the code turns the model so it looks at the camera's position. In the first branch the y of that position is first set to the model's own height so the turn stays level. It then reads gmo.Rot, negates it, and wraps it in Quaternion.Euler. After that it checks rot.z and passes rot.z to transform.Rotate as an angle in degrees. On a Quaternion, z is a normalized component, not an Euler angle, so the tilt is a small fraction rather than the intended degrees. The nonzero check is also off: a rotation with nonzero x and y terms can make z nonzero. The fix is to keep the negated raw vector as a Vector3, which is what the later code assumes. The other tilt components, probably used in the part of the code that follows, get the same correction. I won't build a quaternion and try to pull angles back out with eulerAngles, because that wraps values into the 0 to 360 range and changes the sign of negative tilts.

GmoUnload clears every cached focus-line material and then returns a result with Error set to true, whatever happened. I'll return a default GmoUnloadResult, which probably defaults Error to false, and update the comment to match. Tests should check that a billboard with Rot.z of, say, 30 tilts 30 degrees around the camera-derived axis, that a zero z skips the tilt, and that a normal unload reports Error false.